In the shape property grid, some rows do not edit the value they display. The image row, both "Font fill" rows, both "Font Linear Gradient Color" rows, and the "Outline Effect" row for text inside a shape show the right values. But their row names or field names do not match the properties that the grid's edited object exposes, so changes there probably never reach the shape. The outline row also reuses the drop-shadow row's name. Every row should read and write the property it shows, so that edits stick, get stored and redraw the shape.

The grid is about to edit an object whose properties read and write the shape directly and raise Changed after each set, so the inspector can store the shape. That only works if each row's identifier equals the name of a property on that object. Most rows already follow this. A few were named loosely. The image row is created as EditorRow("Image") although its value comes from ImageName. The font fill rows use FieldName "FontFill" while their value is FontFillStyle. The gradient rows use "FontGradientColor" while their value is FontGradientToColor. The outline effect row is constructed as "InsideTextDropShadowEffect", which reads like a copy-paste of the drop-shadow row.

The cause is a mismatch between names and properties. The values come from the right property, which is why the grid looks correct. The write path goes by name, though, so an edit probably either finds no property or, for the outline row, lands on the drop-shadow setting. Two rows sharing one name may also confuse any lookup by row name.

I am fixing this by renaming the rows to the property names: ImageName, FontFillStyle, FontGradientToColor and InsideTextOutlineEffect. I could instead add alias properties named Image, FontFill and FontGradientColor on the edited object. That would keep two names for one setting and leave the outline row colliding with the drop shadow. Matching the names at the row keeps the edited object's surface equal to the real property names, which is what the rest of the rows already do. The font rows appear twice, once in the text section and once in the inside-text section, and both copies need the same fix. The image row is only built when isCurrentFrameEditor is false, and that condition stays as it is.

The using for VideoTimeline.Script is no longer needed here, so I drop it. I should still check that nothing else in this file relies on it. I also need to confirm that the edited object really exposes ImageName, FontFillStyle, FontGradientToColor and InsideTextOutlineEffect with setters. I need to check too that any code looking rows up by their old names, such as value-changed handlers or row visibility toggles, is updated to match.

A test should open the grid for an image shape and for a text shape, and for a rectangle with inside text. It should then change the image, the font fill style, the gradient end colour and the outline effect, and check that each setting on the shape changes and that Changed fires once per edit. It should also pin that changing the outline effect leaves the drop-shadow setting untouched, and that no two rows in a category share a name.